In the skill panel, confirming a skill upgrade always takes the gold. It does this even when the level-up fails, for example when the skill cannot go higher. The "has been upgraded" message box also appears in every case, so the player loses gold and is told the upgrade worked when it did not. The gold should only be taken, and the success message shown, when the skill's level actually goes up. A failed attempt should leave the player's gold unchanged.

Today the confirm callback of the upgrade prompt calls PlayerManager's MinusGold(price) before it calls _skillData.UpgradeSkillLevel(). The existing comment already admits that a failed upgrade still spends the gold. Only the skill point deduction, the UpdateSkillPoint and ShowSkillInformation refresh, and the upgrade button check sit inside the success branch. The MessageBoxOk "Upgrade skill" popup sits after that branch, so it runs either way. It reads the level back from _skillData.GetSkillLevel(), which on failure is probably just the old level reported as the new one.

The fix is to make the result of UpgradeSkillLevel gate everything. I move MinusGold inside the if, next to MinusSkillPoint, and move the success box in there as well, then update the comment. One could check whether the player can afford it, or whether the skill is already at max level, before calling UpgradeSkillLevel. That would duplicate whatever rules UpgradeSkillLevel applies internally. Trusting its boolean keeps a single source of truth. I don't add a failure message box here. That would be new UI behaviour, and the task only asks that a failure not charge or lie.

One ordering detail remains: gold is now deducted after the level changes. That matters only if UpgradeSkillLevel itself reads the player's gold, which I should still check. A test should confirm that a failing UpgradeSkillLevel leaves gold and skill points unchanged and shows no success box. It should also confirm that a successful upgrade deducts exactly price and the skill point cost once and shows the box with the new level.